The CIP Identity item (type 0x0C) parser uses 32 bytes as the minimum size of the item's fixed part. The fields it reads actually add up to 34 bytes. Items two bytes too short therefore pass the length check. Such truncated items should be rejected with a clear error rather than misparsed.

The documentation on MinSize lists the fixed fields: 2 version, 16 socket address, 2 vendor, 2 device type, 2 product code, 2 revision, 2 status, 4 serial, 1 name length and 1 state. They sum to 34, yet the constant is 32. After the parser reads the product name length byte, it checks length against MinSize plus that length. That check is two bytes too lenient. A short item probably gets its name or state byte read from whatever follows in the stream. The fix is to correct the constant rather than the comment. The comment lists the true layout, and the worked example in the read path (a name length of 10) then needs 44 instead of 42.

Other places probably use MinSize too, such as an earlier check before the fixed part is read or code that writes or measures the item. Each needs a look so they agree on 34. The error message builds its number from MinSize, so it follows the new value on its own.

A test should pin down several cases:
- 33 bytes with an empty name is rejected.
- Exactly 34 bytes with an empty name parses.
- A name length of 10 is rejected at 43 and accepted at 44.